The combat history component no longer builds against the updated engine and game API. Component lookup has a new name, the shared object pool and the frame-start timestamp are no longer used for these entries, the combat action types are now called Damage and Heal, and buff events now carry the responsible object directly. The component must record damage, heal, buff-added and buff-removed entries with the same inflictor and timestamp information as before, so that combat history keeps working alongside the other components being ported.

Right now OnCreate fetches HealthComponent and BuffComponent through GameObject.Get, subscribes to their four events, and each handler calls AddCombatAction. That method takes an entry from Pool.Get, stamps it with World.FrameStartTime and appends it to history. The damage and heal handlers use CombatActionType.DamageReceived and HealReceived. The buff handlers dig the inflictor out through e.Buff.BuffEmitter.Emitter. These are exactly the calls that no longer match the API, so the fix is a port. I'll switch to GameObject.GetComponent, use CombatActionType.Damage and Heal, and take e.Affecter from BuffEventArgs. The other components moving at the same time make the same kind of change, such as GetComponent, GameObject.Find and the renamed Element values.

For the entry itself I'll construct CombatAction with new instead of pooling it. It is a small private class, and pooling it only pays off if something returns entries to the pool. I still need to check whether any code in this component, such as history trimming or teardown, hands entries back to Pool, because that call would have to go too. For the timestamp I'll use World.TotalTime. The comment above it claims every action recorded in one frame shares a timestamp. I need to confirm that TotalTime really is fixed per frame, and reword the comment if it is not. The heal comment will now say the buff's affecter fills the Inflictor slot.

Edge cases: e.Affecter or e.Healer may be null, for example for environmental buffs. The old code would probably have thrown on a null emitter chain, while now a null inflictor is stored. Readers of history should tolerate that. The ordering assumption in OnCreate is unchanged, and both components must still exist when OnCreate runs. A test should raise each of the four events and check that history gets one entry with the right type, inflictor and timestamp. It should also check that two entries made in the same frame compare as intended.